Several Sandbox scene tests check implementation details rather than behaviour, and one behaviour has no test at all. Nothing checks that the menu's background music plays and loops, or that the same music source switches to the building track when the game scene loads. The skipped-tutorial test clicks through a tutorial that should not appear in the first place. The windwheel check reads a single Euler angle. The original-material test demands that the material be a copy. The tests should check what a player actually experiences, so that a correct engine change does not make them fail.

The skipped-tutorial test currently loads Sandbox, waits, clicks BtnTutorialNext, waits again, and then only asserts that no GameTutorialPhase object is active. That test passes even if the tutorial is built and shown for a moment and then dismissed by the click. When the tutorial is skipped, the Sandbox should show no tutorial at all. So after a short wait I assert that no object named BtnTutorialNext and no object whose name starts with GameTutorialPhase exists in EngineHost.Objects, active or not. I keep the check that nothing logs "Tutorial {Phase".

The windwheel assertion reads rotation.eulerAngles.y and expects it between 112.4 and 112.6. Euler decomposition is not unique, so the same orientation can come back as a different set of angles, and y then falls outside that band. What the test really means is 90 frames at 25 degrees a second, which is 112.5 degrees about the up axis. I rotate Vector3.forward by the windwheel's rotation and compare it, with the existing Near helper, to (0.92388, 0, -0.38268), which is forward turned by that angle. This pins the orientation without depending on how the angles are decomposed.

In the material test, Obj.GetOriginalMaterial must match the renderer's material. Whether that is a fresh copy of the shared material depends on how the renderer instantiates materials, and the behaviour under test does not rely on it. I drop the NotSame assertion and keep the Same check and the time-to-live part.

The music test loads Menu and finds the BackgroundMusic source. It asserts the source is playing, looping and on main_menu_music. It then calls LoadLevel with ConstantObj.GameSceneName. After that it checks that the same AudioSource reference is still playing, now with in_game_building_music. Holding on to that one reference pins that the music object survives the scene change and is not recreated. I don't re-assert loop after the switch, so the test claims only what it checks.